List and record-navigation calls (all, first, last, previous, next, search) put the current session ID into the stored procedure call text exactly as it is. When the session ID is a text value rather than a plain number, SQL Server cannot parse the resulting statement and the screen fails to load or move between records. The session ID should reach the procedure as a proper string literal, while a missing session still arrives as NULL. This must behave the same across every model that builds these calls, so navigation and listing work for every user session.

Right now RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC" string for SysDataSP by plain concatenation. UserEntryID and SessionID both come from Utils.GetSessionValue and go in bare after "@UserEntryID=" and "@SessionID=". The search text is wrapped with Utils.valNull, and the id goes in through ToString with the invariant culture. These four methods sit inside REPEAT blocks marked as built in Testimonial.cs, and the other models build the same kind of string, some with named parameters and some by position.

The cause is simple. A session ID that holds letters, dashes or similar characters becomes a bare token in the T-SQL text. SQL Server then reads it as an identifier or a syntax error instead of a value, so the call fails before the procedure runs. UserEntryID is probably numeric, which would explain why it has worked unquoted. I'll leave it as it is.

I could switch these calls to parameterised commands. That would mean reworking how every model hands its SQL to the data layer, which is far more than this fix needs. I could reuse valNull, since search already goes through it. But valNull takes extra flags in the Search method and probably has its own rules for empty or numeric input. I want a narrow rule: quote the value, and leave NULL bare only when there is no session value. So I'll wrap the session value with Utils.SingleQuotesExceptNull at each place it is built and keep the rest of each string the same.

The edge cases are the missing session and odd content. I still need to check what GetSessionValue returns when the session key is absent, whether null, an empty string or the literal "NULL". The helper has to turn that into an unquoted NULL, not the quoted text 'NULL' or ''. I also need to check whether it doubles any embedded single quote, because a stray quote in the value would break the statement again.

The same edit has to go into every model that builds these calls. That covers the ALL variants with named and positional arguments, the PensionEntitlement_ALL call that goes through MyCode.Utils, the Search method that builds a long positional argument list, and each REPEAT copy. The template that generates these blocks probably needs the same change so a rebuild doesn't bring the bare form back. A test should set a GUID-style session ID and check that the built string contains it in single quotes right after "@SessionID=". It should also check that with no session the string carries a bare NULL, and that UserEntryID, search and id come out exactly as before.